The setup that brings stage_01 to a playable state lives privately in the player tests. The upcoming enemy tests, covering enemies, enemy bullets, bomb reflection and combo, need that same starting state. The setup should be shared so every test suite starts from one checked baseline, not from copies that drift apart.

Today player_tests has a private Ready that loads stage_01 and stops enemy_schedule_script's play_game. It then runs one second and asserts the ship is still invulnerable (is_imotal). It runs two more seconds and asserts the ship is vulnerable, with hit_collider and main_body active. It reads the ship through that class's own static player property. The new enemy tests need the same baseline, and one of them keeps the returned player_move_script to compare reload_rimit. I'd rather not copy the method. I'll move it onto the shared play helper next to Load, Run and Get.

The play class has no player property, so the moved version looks the ship up itself with Get<player_move_script>("player_01"). It does this once for the invulnerability check and again after the second run. That second lookup avoids holding a stale reference. The comment and the assertions move over unchanged. All player_tests call sites switch to play.Ready(). The player_tests tests are the check: they should pass exactly as before, and enemy_tests should get the same asserted start.